The hand-written compiled XAML helpers no longer build against the updated Avalonia binding API. Binding path builders are now created without an argument, and a theme resource that comes back as a binding has a different base type. The code should compile again, and bindings and theme bindings should keep working as they do now.

Right now BindingTo builds its path with new CompiledBindingPathBuilder(1). When negate is set it adds Not() before the property step, so the bound boolean arrives inverted. The theme code checks whether the resolved resource is an IBinding and then calls button.Bind on StyledElement.ThemeProperty. Otherwise SetValue would store the binding object itself as the theme. The Avalonia version we build against probably now has a constructor for CompiledBindingPathBuilder that takes no arguments. It also probably wants BindingBase, not IBinding, for Bind. So I switch every builder call to the parameterless form. That covers this file and also the TemplatedParent, Ancestor and Property builders in the timeline list template. The theme check moves to BindingBase.

I keep the type test and do not cast unconditionally, because the resource can still be a plain theme value. Other places that construct builders or test for IBinding probably need the same edit, so I'll search the project for both. A test should confirm two things. A negated binding still delivers the inverted value. A theme resource that is a binding is attached through Bind and is not stored as the theme.